Email sending currently swallows every exception, so failures go unnoticed. Senders should surface errors. Saving an evaluation must still succeed when the rupture email (companies 3 and 42) or the checklist conformity email (company 61) fails, and that failure should be recorded.

Right now, after an evaluation is saved, companies 3 and 42 get SendEmailRupturaSelsara and company 61 gets SendEmailConformidadeCheckList. Nothing checks whether either call worked. That was harmless only because SendEmail caught and discarded every exception. Now that SendEmail will rethrow, an SMTP failure here would probably bubble up through the save path and fail an evaluation that was already stored. Failing silently is the wrong outcome, and so is failing the save.

I'll put both company checks inside one try, catch Exception and pass it to Erros.ErroBusiness().IncluirErro(null, ex.StackTrace, ex.Message). The ticket and facilities-answer sends elsewhere get the same pattern. A single try is enough because a given IdEmpresa can't match both conditions, so one send can't stop the other. I'm not adding a retry or a failure flag on the result, since the evaluation itself is fine. A test should make the email throw for company 3, 42 and 61 and check that the save still completes and that an error record is written.